The window has more than one place that swaps an auxiliary page into the page host, each with its own copy of the steps. This method carries a copy that can drift from the others. It should switch pages the same way as the rest of the window, so tabs, state flags and hosted views stay consistent.

Right now this method builds a scrolling page and then does the switch inline. It unchecks ConversionTabButton and SupportTabButton, stores the page in auxiliaryPage, and sets showingPluginLibrary to true. It removes ConversionView and SupportPage, removes pluginLibraryView when it is not null, and adds the new page to PageHost. This is the same sequence the window needs wherever an auxiliary page appears. Keeping a private copy here means a fix to one path can miss the other. The flag that gets set here is one such detail worth checking.

I will send this call through ShowAuxiliaryPage(page) and keep the local sizing lines: SizeToContent goes to Manual, and Height is clamped to the work area with a floor of 650. I still need to confirm that ShowAuxiliaryPage does everything this copy did. That covers the null check on pluginLibraryView, but not removing any previous auxiliaryPage, which this copy never did. A test should check that after this call PageHost holds only the new page, both tabs are unchecked, auxiliaryPage points to it, and showingPluginLibrary matches what the shared helper sets.